The device search and its UDP listener misbehave in ways the tests do not catch. When a device answers a search with port 0, or with something unreadable, the program should fall back to the port stored for that same device only, and leave other devices blank instead of borrowing a stored value. Ports above 32767 should be accepted instead of failing. The UDP listener's receive loop never ends, so a closed or disposed listener leaves a thread spinning. These cases should be fixed and covered by tests, so searches show correct ports and shutdown does not leak threads.

The search tests serve two devices through the fake device server. Each device reports a port from Port(), which picks a value from 20000 up to 32000. A comment explains the limit: the port reply is read as an Int16, so anything from 32768 up would fail. The search code is changing to read the reply as a UInt16, so that comment no longer holds and I'll drop it. I could widen the random range too, but the current range still works, so I'll leave Port() alone.

The case with no test is a device that reports port 0. Search() always gives distinct real ports and asserts the first row's port cell. I'll add an optional portsKnown flag, true by default. When it is false, both devices report 0 and the port assertion is skipped, because the first row then shows whatever the fallback gives. The new test inserts one DeviceParam row for DEV1's MAC with port 4001. It then expects row 0 to show "4001" and row 1 to show "". That pins down that the fallback is looked up per device. I should check how the lookup keys the stored row, whether by MAC, name or both, so the test data really matches. The test name says "only" because the worry is that the stored value also shows up for DEV2. I think that is what happened, but I still need to confirm it.

The listener's ListenUDP loop catches every exception and retries, so closing udpClt makes it spin forever. I'll catch ObjectDisposedException before the general catch and break out of the loop. Every other error keeps the retry. The test binds rec.udpClt to loopback on port 0, so the receive has a valid socket to block on. It starts ListenUDP on a background thread, calls Dispose, and asserts the thread joins within 3000 ms. This assumes Dispose closes udpClt, which I still need to check in thdUDP_Rec.

Other code changes around this. The search reply parser now closes the client when parsing fails, and About dialogs get disposed. Other tests cover the TCP and serial loops that end on exit or on error. This file only needs the two new facts and the optional parameter. I'll add the System.Net and System.Threading usings for IPEndPoint and Thread.